The ticket status initializer no longer builds against the reworked status vocabulary. The status source it stamps on first values and history entries has been renamed, and the initial per-group entries no longer unpack straight into a group id and state id. New tickets must still get exactly one initial status per group, with a matching history entry.

Right now the initializer loops over the initial entries, skips groups that are already held, and keeps one entry per group with DistinctBy. It unpacks each entry as a (groupId, stateId) pair, then creates a TicketStatusValue and a TicketStatusHistory with a null previous state, both marked TicketStatusSource.Initialized. The source enum member is now called Initial, in the same spirit as the money-effect renames elsewhere (Owing to RequiresPaid, Settled to ClosesTicket, Void to VoidsTicket). The entry type probably carries more than those two fields, or is no longer a plain tuple, so the destructuring breaks.

The smallest fix is to project each entry to (GroupId, StateId) after DistinctBy and to switch both Create calls to Initial. That leaves the rest of the loop body and the held-group filter alone, and it avoids adding a Deconstruct method to the entry type just for this one loop. Projecting after DistinctBy keeps the one-row-per-group backstop working on GroupId. A test should check that each unheld group gets one value and one history row, both sourced Initial with a null previous state, and that duplicate entries for one group still produce a single row. Other places that read or write the old source name still need a look.